When `FindCharacters` is asked for the Self target, the owner comes back once for every other character that is on neither team, so the same character shows up several times. For a Self query, the owner should be returned exactly once, so effects aimed at oneself are not applied more than once.

FindCharacters loops over the characters and skips the dead ones. For each one it checks Enemy first, then Alliance. When neither team test matches, the else branch handles the Self and Player flags. In that branch the Self check adds owner without asking whether owner is already in the list. So each character that fails both team tests pushes owner into targets again. The doc comment even describes this duplication as the behaviour.

The smallest fix is to add owner under the Self flag only when targets does not already contain it. I keep the check inside the loop rather than moving Self handling out of the loop. That leaves the Player branch and the dead-skip logic alone, and it keeps the existing rule that Self is only looked at when the team tests fail. Contains is a linear scan, which is fine for lists this small. The doc comment needs updating to say owner is added once. A test should assert that FindCharacters(Player, TargetType.Self) returns exactly a list with Player alone, even when other characters such as a monster are in the world.